Paged list endpoints across the shop services each repeat the same count, skip/take, list and wrap-in-response steps by hand. The copies drift: some order the count differently, and each has its own boilerplate. Paging should behave the same way everywhere and be written once.

Today the goods-collect paging method in this service builds a projected query. It calls CountAsync, then Skip((PageIndex - 1) * PageSize).Take(PageSize).ToListAsync(), and wraps both in ResponseData<PagedResultDto<...>>.Success. The same steps show up in the goods admin, activity page, group solitaire and points mall services. In the points mall service the count even runs after the items query. I want all of these to go through one shared query extension that takes the paging input and returns the wrapped response. That keeps the page-offset arithmetic in one place instead of many copies.

For this method the projected query plus input is enough, so the body becomes a single awaited call. The goods admin service's goods page method is different because it projects in memory after paging. It needs a companion that returns items and a total. I should check that the helper keeps PageIndex as 1-based. A test should check the total count and the page slice for page one and for a later page.